Code that restores saved panel settings reads a PropertyItem's value in two ways: through the Value property and through a separate GetValue() call. The Positions panel's cancel/modify/as-market menu toggles, the event-log filters and the chart crosshair settings all use GetValue(), while other code and the tests already read and write Value. Having two accessors for the same data invites them to drift apart and makes the API harder to use. All readers should go through Value, and saved settings should still be restored exactly as before.

In this part of the Positions panel, the restore code looks up eleven saved entries by name, from "CancelAllButtonMI" through "AsMarketButtonMI". For each entry it finds, it casts the result of GetValue() to bool and assigns it to the Checked state of menuItem1 through menuItem11. A missing entry is skipped, and the whole block sits inside a try with a catch. The behaviour is fine. What is untidy is the way it reads the value. PropertyItem already has a Value property, and other code uses it directly, for example the chart test that assigns saved.Value = range. So GetValue() is a second way to get the same thing, and it is probably on its way out.

I will switch every reader to Value and not keep both, because one accessor gives a single place that defines what a stored value is. Keeping GetValue() as the main path would be odd when writers already use Value. Before relying on the swap, I still need to confirm in PropertyItem that the Value getter returns exactly what GetValue() returns, with no extra conversion or lazy parsing from XML in one path but not the other. If they differ, the (bool), (int) and LineStyle casts could start failing. In this file a failed cast would be swallowed by the catch and the remaining toggles would silently not be restored.

The same swap has to reach every caller: the other Positions panel properties, the OrderEntry2 event-log menu, its criteria checkboxes and its period index, and Charting's callBack for the crosshair line style and font colour. Only after that should GetValue() be retired. The existing chart tests already cover the important part: a LineStyle and a date range saved through ToXmlNode, passed through callBack and read back with GetValue() must keep their colour, width and range.